When the BCLK is ramped from the BIOS value to a target in fixed steps, the ramp can stop one step short of a target that lies on the step grid, or land on slightly-off values. It should reach grid-aligned targets exactly and tune clean step values, both upward and downward.

Both loops in this routine count a double from orgBCLK in steps of Clkstep, compare it against freq, and cast it to decimal only when calling TuningLib.Tune. Values like 0.1 cannot be represented exactly in binary floating point, so repeated addition drifts. After enough steps the counter can sit just above a freq that should lie on the grid, so the last step is skipped. It can also sit just below and pass slightly-off values to Tune. The comment's promise that freq "is reached only if it lies on that grid" is therefore not dependable today.

I'll keep the counter, the bound and the step all in decimal. Converting each double once rounds it to a clean value such as 0.1, and after that the sums are exact in base 10. This is better than adding an epsilon to the bound, which would need tuning and could still pass by one step. Tune already takes a decimal, so nothing else in the call changes. Off-grid targets behave as before: the last step that does not pass freq is the final one. The similar ramp loops in the other BCLK feature files need the same treatment. A test should ramp 100.0 to 102.0 by 0.1 and expect exactly 20 Tune calls ending at 102.0, and the reverse ramp should end exactly at 100.0.